The locals in the role-loading code and in the WearSkin handler have confusing names. A role name is stored in a variable called `skillName`, and the textures and controllers are called `tx`, `txt` and `cccController`. Anyone reading the skin-swapping logic is misled into thinking it deals with skills. These locals should get clear, accurate names. Behavior must stay exactly the same.

WearSkin takes a skin ID from `args` and resolves it to a role name through GetRoleName. If that name differs from the current `RoleName`, it destroys the existing `entityObj` and loads a new one. It then looks up a CharacterController on the entity and applies the texture from GetTexture. The value returned by GetRoleName lives in a local named `skillName`. That name is wrong, because it holds a role name and is assigned straight into `RoleName`. The controller and texture locals are named `cccController` and `txt`, and the earlier setup code uses `tx`. None of these names says what the variable holds. I rename them to `roleName`, `controller` and `texture` in both places so the two paths read the same way.

This is a rename of locals only. The null check on the role name, the `Equals` comparison with `RoleName`, the destroy-and-reload sequence and the null check on the controller all stay exactly as they are. I leave the existing comment alone. WearSkin looks only for CharacterController, while setup uses CharacterBaseController. That difference is deliberate and out of scope here. Because these are locals, no other file should need edits. There is nothing new for a test to check. Existing behavior when switching skins, both same-role and different-role, should still pass unchanged.